The "Chưa đăng ký" (unregistered owners) screen shows more land-use fields than it should. Below the first purpose there is a "Diện tích MĐSD 1" label with an input, and a whole "Mục đích sử dụng 2" block. That block holds the MĐSD 3 row, the planning and detailed purpose fields, expiry, origin, main-purpose and shared-use checkboxes, and a "Lưu mục đích sử dụng" button. Users can see, tab into and fill these, and they can press the save button, even though the screen is not meant to record them. These fields should no longer appear or be reachable on this screen.

Today the designer lays out a second land-use section at the bottom of the screen. There is areaLabel with PaidTextBox at around y 656–660. Below it sits DeductionGroupBox, captioned "Mục đích sử dụng 2" and sized 945 by 232, containing SecondLookupComboBox, DiscountTextBox, SecondResultTextBox, doctorLookupPhoneTextBox, detailedPurpose3TextBox, doctorLookupCodeTextBox, doctorLookupCombo, gcnSharedCheck, doctorLookupFlagCheckBox, their caption labels, and actionButton wired to SaveLandUseClick. None of them sets Visible, so they all render. They take part in tab order and can be edited. On an unregistered-owner screen that invites input the workflow doesn't expect, and a save through SaveLandUseClick from here.

I don't want to delete the controls. They are wired to handlers such as OnThirdAreaChanged on Leave, SaveLandUseClick, ForwardKeyPress07 and several FocusOnEnter variants. The code-behind probably also reads or clears them, for example in ResetFormFields. Removing them would mean chasing every reference and risks breaking the shared logic. Setting Visible = false in the designer keeps the fields and their bindings intact while taking them off the screen and out of keyboard navigation. That is the smallest change that gives the wanted outcome.

I'll set Visible = false on DeductionGroupBox and also on each control inside it, rather than relying on the container alone. That way the fields stay hidden even if some code path later makes the group box visible again. It also keeps their own Visible flag meaning what it says. The label and text box above the group box are separate controls, so they need their own flags anyway.

The edge case worth checking is focus flow. Handlers like FocusOnEnter01/02/03, FocusOnEnterKey45, FocusAndRunActionOnEnter03 and ForwardKeyPress07 move focus on Enter. If a visible field's handler targets one of these hidden controls, Focus() will quietly fail and the Enter-key chain may stall on that field. I still need to look at where each handler sends focus and make sure the visible path ends sensibly. I should also check whether any code sets these controls visible at runtime, since that would undo this. The save logic may still read the hidden fields; those will just stay empty or hold reset values, and I need to make sure that doesn't fail.

Other changes go along with this on the same screen. The constructor's contactTypeComboBox lookup now gets GlobalDefining.strMaXa for its parameter. The connection close moves into a finally block. OnNewOwnerClick clears fastingCheckBox and prescriptionSignCheckBox, so a new owner starts unregistered. Those are independent fixes, but the tests exercise them together.

A test must show the form, not just invoke OnLoad. Control.Visible reports false whenever its parent isn't shown, so only a shown form can tell a hidden field from a visible one. Opening with show set to true, it should assert that areaLabel, PaidTextBox, DeductionGroupBox, actionButton and the fields inside the group report Visible false. The fields outside this block should still report true. It should also check that tabbing through the form never lands on a hidden control, and that the normal save on the seeded owner and parcel still completes.